Today a type wrapper can only list its methods. Code that walks the types of a loaded DLL also needs a type's constructors, properties and fields, including an enum's members, and a way to create an instance. Without these it must drop down to raw reflection.

Right now the wrapper holds a RefType and exposes only EnumMethods, which passes Flags(nonPublic, inherited) to GetMethods. The assembly loader hands back these wrappers from EnumSTypes, so anything inspecting a DLL stops at methods. I'll add property and field enumeration that reuse Flags with inherited fixed to true. I still need to check that Flags includes Static, because an enum's members are its static fields. If Flags also includes Instance, an enum probably reports its value__ field as well, so callers may need to filter with IsLiteral.

Constructors are not inherited, and a Static flag would pull in the type initializer. So I build their flags directly: Public and Instance, plus NonPublic when asked. CreateInstance just calls Activator.CreateInstance(RefType). That needs a parameterless constructor and a concrete type; otherwise the call throws. Tests should check that an enum's members appear in EnumFields(false), that the static constructor never shows up, that nonPublic toggles private members, and that CreateInstance works on a class with a default constructor.